Module1 still calls a lot of helpers and extern entry points through opaque short names like afe, aff, afj, afl, afm, xn, xo, xq, wq, wo, abc and aet. Many of these are used on the module load and unload path, in ATL error handling and in the lock helpers. Reading that code means jumping to each definition to find out what it does, and several doc comments refer to those same short names. Every such call site and comment should instead use a descriptive name. Behaviour must stay exactly the same.

Right now Module1 mixes readable wrappers with calls into helpers whose names say nothing. Some examples: ConstructWindowImpl calls zs, ComObjectRelease calls ux before delete, DllMainHandler calls xo and then xq on failure, and the lock helpers go through aes, aet and aeu. The surrounding code already shows what each one does. afe's result is stored as a thunk pointer, and aff is called on the same field during cleanup. xn is called with HRESULTs such as -2147024809 and -2147467259 right where an ATL throw would go. afj gets the StringRoot message together with the caught exception. afm gets the DomainUnload EventHandler. So the intent can be read from each caller. The names themselves are the only problem.

I'm renaming each symbol to match its role. afe becomes AllocStdCallThunk and aff becomes FreeStdCallThunk. afj becomes ThrowModuleLoadException, afl becomes ThrowNestedModuleLoadException and afm becomes RegisterModuleUninitializer. xn becomes AtlThrow, and xo and xq become ModuleInit and ModuleTerm. aes, aet and aeu become SetLockObject, GetLockObject and FreeLockHandle. The remaining ones get names that match their callers: zs, abg, vb, ux, wq, wo, ws, xr, ys, wf, abc, abd and adt. The alternative would be to write a comment at each call site and leave the short names alone. That doubles the noise, and the comments drift. Renaming at the declaration and at every use keeps one source of truth.

The extern declarations need care. afj and afl are DllImport declarations against MSVCR80.dll, and afe and aff are extern too. Renaming the C# method changes the entry point that gets resolved unless an EntryPoint is given. The declarations shown carry no EntryPoint. afe and aff have only MethodImpl and SuppressUnmanagedCodeSecurity attributes in what I can see, with no DllImport, so how they bind still needs a look. Before I trust this rename I have to check whether these are bound some other way. For the DllImport ones, I may need to add an explicit EntryPoint so the lookup still finds the old symbol.

Overloads need attention as well. afj has two overloads, (string, Exception) and (string). Both must move together to ThrowModuleLoadException so overload resolution is unchanged. yi and yl both become UpdateRegistryFromResourceD. Their parameter types differ in the second argument, ushort in one and sbyte* in the other, so they become overloads. The calls from the two UpdateRegistryFromResource wrappers pass (ushort)nResID and lpszRes, which resolve unambiguously. Still, I need to make sure no other caller passes something that now binds to the wrong one.

Many of these helpers are defined elsewhere in the partial class, or in other files, and are not declared next to their callers. Their definitions and any other callers have to be renamed in the same pass or the build breaks. The doc comments on AddOrThrow, DllMainHandler, ReleaseLock and the load sequence mention xn, xq, aeu and afj by name, so they get updated so the prose matches the code. None of the logic changes. The HRESULT constants, the flags & 1 check in the deleting destructor, the lockRefCount decrement to zero and the dwReason 1/0 branches all stay as they are.

Since this is purely a rename, the main check is that the project compiles with no leftover references to the old names. I'll search the whole project for each old identifier. Beyond that, a test worth having exercises the load path end to end. A module load that fails at a step should still report that step's stored message through ThrowModuleLoadException. InitializeLock and ReleaseLock should still balance, with FreeLockHandle running only when the count returns to zero. AddOrThrow should still throw on overflow through AtlThrow.